In SoundBank, the local that holds the sorted file lists for an event's three speed levels is named files3, which says nothing about what it holds. Give it a name that describes its contents so the event-building loop reads clearly. Behaviour must stay exactly the same.

When SoundBank builds an event, it allocates a jagged array of three string arrays. It fills one slot per level with the sorted files for that level, or with a borrowed neighbouring level when the level is missing. It then passes the array to the SoundEvent constructor with name, speeds and g.GainDb. The name files3 only tells the reader the array has three entries. It does not say that each entry is the variation list for one speed level, and that is the thing worth knowing next to the speeds triple. I am renaming it levelFiles. This matches the loop variable l and the "level" wording in the nearby comments.

The array is a local inside this loop body. Only the allocation, the assignment in the loop and the constructor call touch it, so those three places are all that change. The sorting, the fallback to a neighbouring level and the default speeds stay as they are. A test of loading a bank should still give identical file lists per level before and after the rename.